Documents need their bundle metadata (bundle identifier, name, versions, document version) read from the main plist when opened. A brand-new document, or a plist missing some keys, should fall back to the running application's values. The app's container must supply this so load code and tests get it.

The bootstrap registers its shared services in one place: app settings, the preview image factory, the histogram generator factory. Then InitIOC runs last so subclass registrations can replace base mappings. A new document-info factory now needs to be available through the container. It takes IApplicationInfo and builds a DocumentInfo from a plist DictionaryNode, falling back to the app's values or fixed defaults for each key. The load manager probably wants it through its constructor, as the test builds SydalinLoadManager with one. So I register IDocumentInfoFactory<DocumentInfo> to DocumentInfoFactory in the base setup, before InitIOC, and leave a subclass free to override it.

I use RegisterType rather than RegisterSingleton. The factory holds only the application info, so sharing one instance would also work, but a fresh instance per resolve costs little. IApplicationInfo still has to resolve from the container, and that needs checking. Tests should pin the fallbacks: a null node gives the app's bundle id, name and versions plus the fixed package type and document version, while keys present in the plist win.